Classes whose names carry a database prefix (for example GES_) but are not described in the schema data are treated as completely unknown. They are rounded to 3 decimal places instead of their database's precision, and the attribute schema reports no database for them. Such classes should be assigned to their database by name prefix, so that they get that database's rounding and membership.

Today `Miejsca` resolves a class through `Klasa(nazwaKlasy)`. If that finds the class, it uses the class's own precision or falls back to its database's `Miejsca`. Otherwise it returns 3. `SchematAtrybutow.BazaKlasy` likewise goes through `RejestrSchematow.Klasa(...)`, so it returns null for anything the data does not list. The name prefix tells us the database, but nothing uses it. A GES_ object of a class missing from the data therefore loses its database context. I could add every such class to the data files. That won't scale, though, because the gap is in the lookup, not the data. So I will give `DaneBazy` a `PrefiksKlas` and add an internal `BazaKlasy(string)` that picks the first database whose class prefix starts the name, using ordinal comparison. `Miejsca` tries the class entry first, then the prefix lookup, then 3. `SchematAtrybutow.BazaKlasy` now returns the database by prefix alone.

`PrefiksKlas` defaults to "", and every name starts with the empty string, so each database must have it filled in. If one is left empty, the first such database would claim every class that no database before it matches. The data loading probably needs a look for that. If prefixes overlap, the first match wins. Tests should cover an undescribed class with a known prefix getting its database's precision and database, a described class keeping its class-level precision, and a name with no matching prefix getting 3 and null.